The geometry helpers that build a thick-line outline, find a circle through three points, find a point on an arc and place a door or window handle are very hard to read. Nearly every local is named num, num2, vector3, p5, pp2 and so on. The nearby comments already describe the geometry, such as the circle equation with g, f and c, the margin, and the handle gaps, but the variable names give no hint of it. Please make these methods readable so they can be reviewed and maintained safely. Their results must stay exactly the same for every input.

Today these methods compute the right things behind meaningless names. BuildGeneralPath copies the input line, shifts the copy a quarter turn away by the thickness, reverses it, and closes the loop with two connecting edges. FindCircle computes twelve differences and squared differences, then two quotients, a constant term, a center and a rounded radius. PointOnArc adds two radius vectors and rescales the sum. GetHandlePosition picks a Z from a fixed value of 30, then positions the handle along the opening line with a different rule for each group of type codes. The comments explain the intent, but a reader has to map num13 to f and num14 to g by hand. That mapping is where mistakes creep in.

I plan to rename locals only and touch no expressions. In FindCircle I'll name the differences by the points they subtract, such as x12, x13, y31 and x21, and the squared differences as x13Squares and similar. The two quotients become f and g, the constant becomes c, and the outputs become centerX, centerY and radius. This matches the comment about x^2 + y^2 + 2gx + 2fy + c = 0 with center (-g, -f). Note that f is computed first and is the y-related coefficient. I have to keep that assignment exactly as it is, not "fix" the order. In BuildGeneralPath the pieces become offsetLine, endEdge and startEdge. In PointOnArc they become toP1, toP2 and bisector.

In GetHandlePosition the constant becomes margin, matching its comment. Inside the case blocks I'll reuse direction, lineStart, handleStart, handleEnd, startGap and endGap. Each case group has its own braced block, so these names live in sibling scopes and C# accepts them. None of them may shadow something in the enclosing method scope, and only margin, result and the parameters live there. In the block for types 21 through 25, the old code assigns pp twice, once before the first check and again in the else branch with the same expression. I'll keep that second assignment as endGap, so the statement sequence stays identical. Any cleanup of that belongs in a separate change.

I'm choosing a rename rather than extracting helpers, even though the two handle placement blocks for types 20 and 21 repeat the centering expression lineStart + (Length - handleWidth) / 2 * direction. Factoring it out would move comparisons and evaluation order around. The goal here is readability with zero behavior risk, and a pure rename can be checked line by line against the comments. The magic angle 1.5707963267948966 and the constant 30 also stay literal. The comments already explain them.

The degenerate inputs don't change. Collinear or repeated points in FindCircle still give a zero denominator. Opposite points in PointOnArc still normalize a zero vector. The centering fallbacks in GetHandlePosition still fire under the same conditions: a length below 2 * margin + handleWidth, a negative dot product, or the gap comparisons. Nothing outside the file should need to change, because the public signatures and the returned tuple shape stay the same. It is probably still worth a quick search for anything relying on these methods by reflection, though that seems unlikely.

Tests should pin down outputs so the rename provably changes nothing. For FindCircle, use a known triangle, for example (0,0), (2,0), (0,2), and expect center (1,1) with the radius rounded to five decimals. For PointOnArc, use two points a quarter turn apart on a circle and expect the midpoint of the arc. For GetHandlePosition, cover each type group on a long line and on a line shorter than 2 * margin + handleWidth, including types 20 and 21 with a large handleThickness. Also check the Z values 30 and height - 30 - handleHeight. For BuildGeneralPath, check the order of the path vertices.